In the duct frequency-fill planner, the helper that builds one fill from a content entry names its parameter `host`, even though it receives a `DuctContentRunEntry` rather than a `TagHost`. This misleads readers, especially next to `CreateFills`, which does take a host. Rename the parameter to match what it holds, with no change in behaviour.

`CreateFills` takes a `TagHost` and maps each of its `Entries` through `CreateFill`. That helper calls its `DuctContentRunEntry` parameter `host`, so the body reads `host.RunId`, `host.ElementId`, `host.PositionInRun` and `host.ContentType` as if those were host properties. Anyone tracing where a fill's run and element come from could think they are taken from the host and not from the individual entry. I am renaming the parameter to `entry`, which matches the lambda variable in `CreateFills` and the parameter's type.

This is purely a naming fix. The copied fields, `Kind = DuctTagEmissionKind.FrequencyFill`, and the single-reason set all stay the same. The method is private and the call site passes the argument by position, so nothing else needs editing. I won't restructure the method or add tests for this. Existing frequency-fill tests should still pass as they are, and it's probably worth checking that none of them assert on per-entry fields in a way that assumed the old reading.